When a kamikaze bomb overlaps the hero, the hero's fall reaction and the bomb's sound fire again on every frame of the overlap instead of once. A bomb should knock the hero down a single time and still die when it reaches the ground.

Right now a player hit deliberately does not set _isChecked, so the bomb keeps checking and can still die on the ground. The side effect is that the player branch has no guard. Every frame that hitColliders contains something tagged "Player", it looks the player up again, calls _playerHealth.Falling() and repeats the sound. Setting _isChecked on a player hit would stop the repeat, but it would also end the ground check that the current comment relies on. So I am adding a separate one-shot flag, _playerHit, that gates only the player branch and leaves the _isChecked path alone.

Edge case: if the hero leaves the overlap and comes back, the bomb will not hit again. That fits "brings the hero down once". The test should give CamicazeBomb a fallAudio clip and, after the overlap, check the exact play count (2 in the enemy test). It should also check that health is still 85, that FallDown is set, and that the bomb is destroyed afterwards.